The result viewer that runs after a conversion opens report pages at paths that the converter no longer writes to. The FMGR object, "Other" and per-package policy tabs look for a plain report.html in their folders. The Checkpoint "Unconverted" tab looks in an FMGR or LORNELIO folder picked by output model. The real reports now have names that include their section or package, and the unconverted page sits in the output's html folder for both models. The tabs should point at the real files so users see their reports and not missing or blank pages.

Right now the presenter builds every report path from the job's OutputDir using fixed names. For FMGR it uses FMGR\FWObject\report.html and FMGR\Other\report.html, and it builds FMGR\Policy\{pkg}\report.html for each package in pkgs. For Checkpoint it picks "FMGR" or "LORNELIO" from GaldaviaOutputModel and then appends report-unconverted.html. ConvertJob no longer writes to those names, so the tabs point at files that are missing. The fix is to match the names it writes: report-fwobject.html, report-other.html, report-{pkg}.html inside each package folder, and html\report-unconverted.html directly under OutputDir. For the policy path I can reuse the {1} placeholder in the format string, so the package name fills both the folder and the file name.

I considered keeping the model branch for the unconverted page and only changing the folder names in it. The writer puts the page in the same html folder for both models, though, so the branch has nothing left to choose. Dropping it is simpler and removes a way for the two models to get out of step.

The File.Exists guard on the Other tab stays, because that report is optional. The object tab still has no check, so a missing object report would still produce a broken tab. That is outside this change, but it is worth noting. The policy paths must keep the same order as pkgs, because the view pairs them by index. A package name that contains characters a file name cannot hold would break both the folder and the file, and probably already breaks the folder today. I should check that the writer's file names match these strings exactly, including the lowercase "fwobject" and "other". A test should run an FMGR job and a LORNELIO job and check that each tab's path points to a file the converter actually wrote. It should also check that the Other tab is left out when its report is absent.